Two test classes each carry their own copy of the relaunch step and their own way to build a nearly full board. The copies have drifted apart: they differ in setup order, in logging, in whether the tutorial is skipped, and in how cell numbers are picked. A fix to one copy does not reach the other. Both classes should share one relaunch and one way to set up a board with a single last slot, so they test the same setup.

BoardTests has a private Relaunch. It resets EngineHost, sets PersistentDataPath, then the prefs file, hooks LogWriter to Log and calls LaunchPastTutorial. PlayTests has its own Relaunch that sets the prefs file before the data path and calls plain Launch. For boards, BoardTests uses FullBoardExcept and FullColumnsExcept, which fill cells with 1 + row % 3 so no two neighbours match. PlayTests has StoreFullBoard, which picks each number by searching the neighbours through HasNeighbour, and it leaves (1,0), (2,1), (3,2) and (3,0) empty for the 5-6-5 group. The two approaches do the same job with separate code. I'll move Relaunch, FullBoardExcept and FullColumnsExcept into GameTest as protected members.

The row-modulo rule is simpler, so it stays, and StoreFullBoard with HasNeighbour goes away. The game-over board becomes StoreBoardWithOneLastSlot, built from FullBoardExcept with the same four empty cells, and FillTheLastSlot moves into GameTest as well. The shared Relaunch calls Launch and does not set LogWriter. Callers in BoardTests that relied on the tutorial being skipped, or on the log hookup, still need a look; they may need to do those steps themselves. The PlayTests game-over tests should still end in game over after the single drop, which checks that 5-6-5 fits the diagonal slot and that nothing fits (3,0) afterward.